QuestManager compares game enums against raw numbers: the auto-data type against 0 and the office grade against the id 1510003. These magic numbers hide what the checks mean and break quietly if values change. The checks should read in terms of the named enum values.

When QuestManager looks up an auto entry, it compares m_AutoData[i].type with the literal 0. The office-upgrade quest casts INFO.Office to int and compares it with 1510003. Both checks depend on numbers that only make sense to someone who knows the table layout. The comment above the office check already says it relies on office ids increasing in order. I'll compare against AutoType.Dev and eOffice.LV3 directly. This is probably part of a wider cleanup, since DispositionUI drops the same int casts when it compares office ids.

The enum comparison keeps the ordering assumption: `>=` on an enum still compares the underlying values. So eOffice.LV3 must map to 1510003 and AutoType.Dev to 0, or the behaviour changes. I still need to check both declarations. A test should pin down that the quest clears at LV3 and above, not below, and that the Dev auto lookup still finds the right AutoID.